When a device joins a bio session, its geolocation should be recorded on that connection, but only as clean data. Latitude and longitude must be plain decimal numbers within range. A bad or missing coordinate should reject the capture with the usual invalid-attribute error. An optional accuracy that is out of range should simply be dropped. This keeps stored locations trustworthy and comparable.

I want a validator that takes the capture request (latitude, longitude and optional accuracy as strings) and returns the data to persist. That data goes as JSON into BioSessionConnection.GeolocationCaptureJson, with the coordinates kept as the validated decimal text. I am deliberately not parsing into a double and reformatting. A float round-trip would change the text the client sent. It would also accept forms like "1e2", and range checks near the edges become fuzzy. So I check the text for a plain decimal shape, check the range exactly (latitude within ±90, longitude within ±180), keep the given text when it fits, and cut surplus fractional digits instead of rounding. A value like "-46.63330940000000000001" comes out as "-46.633309400000000". Coordinates are required, so empty, exponent, or out-of-range input throws ApiException with ErrorCodesV2.InvalidValueForAttribute. Accuracy is advisory, so an out-of-range value such as "99999999" becomes null rather than failing the whole capture.

The tests should pin these points. Valid text stays verbatim, extra decimals are truncated, and a huge accuracy is nulled. Refusal with that error code covers "91", "1e2", an empty latitude, and a longitude of "-180.5". The storage model, the request type and probably a migration for the JSON column also need wiring.